The pause/resume test checks that the game pauses and resumes the music by reading the very last line of the harness output. When anything else is logged after the audio message, the test fails even though audio behaves correctly. It should check only the latest audio message.

Today the LastLine helper trims the harness output, splits it on newlines and returns the final line. The pause test expects that line to start with "audio: pause music " and, after Resume, with "audio: resume music ". That only holds if nothing else prints after the audio command. Other parts of the game probably write to the same output now, and with them around the last line is no longer a reliable way to see what the audio side did. So I'll make the helper return the last line that starts with "audio: " and rename it LastAudioLine so its purpose is clear at the call sites.

I considered filtering out specific other messages instead, but that list would break again whenever something new logs. Picking the newest audio line matches what the test cares about. If no audio line exists, Last with a predicate throws, and the test fails loudly, which is fine. Trailing carriage returns don't affect a prefix check. The test should still pin down that after the 20-second wait while paused, the newest audio line is still the pause message, so no loop started the next track.